Across the user controls, calls into the shared Helpers class are noisy. Many call sites pass an explicit false or null that only repeats a default, such as the third argument to SearchInProdukte, the argument to GetQuestionSaveResult and the last argument to ComputeDateValues. Others call a value helper such as Helpers.Divide or Helpers.GetKontoNummer as a static call with the value as the first argument, where reading it as a method on the value is clearer. Clean these call sites up without changing behaviour, so the code reads more directly.

Right now the product search in this control calls Helpers.SearchInProdukte with the search text, AppSettings.SortProduktAbsteigend and a literal false. The brutto-to-netto conversion in the price mapping calls Helpers.Divide with the brutto amount as its first argument. Other controls do the same kind of thing. They pass false to GetQuestionSaveResult, null as the last argument of ComputeDateValues, and call Helpers.GetKontoNummer with the account key. These literals probably only repeat the parameter defaults, so they add noise and hide the arguments that matter.

My plan is to drop the redundant trailing arguments and call Divide and GetKontoNummer as extension methods on the value. I need to confirm that Divide and GetKontoNummer are, or will become, extension methods in a static class. I also need to confirm that the defaults really are false and null. Otherwise, dropping the literal silently changes behaviour. One edge case is the DokumentUserControl call that passes pUseLieferantProduktList by name. With the positional false removed, the named argument still has to bind correctly. Divide keeps its third argument, the fallback value, and that argument differs between call sites. In one place it is vPlus1 and in another it is the brutto amount itself, so each must keep its own fallback. Both sites keep that argument, so what they return when the divisor would be zero should not change, but I'll still look at Divide to be sure.

I'd rather not change the defaults themselves or add overloads, because that would mean deciding things about behaviour. A test should check that Divide gives the same netto as before for a normal and a zero divisor. It should also check that product search with default arguments returns the same list as the explicit-false call.